The card grid in the dye style page uses an opaque local name, `c2`, for the index of each card. It sits right beside the context variable `c` that the click handler also uses. That makes the toggle closure easy to misread. The loop should be renamed for clarity with no change in behaviour, to match similar naming cleanups elsewhere, such as `findings` becoming `friends` in the social panel.

In the loop that builds card cells, each card comes from `StylePage.CardAt`, and its `Index` is copied into a local named `c2`. That local fills `CardCell.Card`, and the button's click closure captures it and passes it to `c.StylePicks.Toggle`. The name `c2` suggests a second context or a second card object, not an integer index. Sitting right next to `c`, it invites confusion about which value the lambda actually toggles. I'll rename it to `cardIndex` everywhere it appears.

The copy has to stay a fresh local declared inside the loop body, not something built from `i` or read from `card` at click time. That way each closure captures its own value. Renaming keeps that per-iteration capture exactly as it is. Behaviour must not change: the clone naming, the texture set from `CardLibrary.Face(card)`, the loop bound of 13, and hiding the template all stay the same. A check worth having is that clicking the nth card still toggles that card's own index, not the last one in the grid.